The default cell attribute setup in the DocGenWrapper code carries redundant casts, such as casting 0 to int or false to bool. The casts add noise, trigger redundant-cast warnings in analyzers, and make it harder to see which casts actually matter. This cleanup should remove the pointless casts while keeping every stored default value and its runtime type exactly as it is today. Other files get the same cleanup.

The Default method fills m_CellAttribute with initial values. Integer entries such as HAlignment, VAlignment and Rotation use an explicit (int) cast on a literal 0 that is already an int. Boolean entries such as NoWrap, UseAscender, UseDescender, UseBorder and UseBorderPadding use a (bool) cast on false, which is already a bool. These casts do nothing. I want them gone so that the casts left behind really change a type.

The (float) casts are a different case and must stay. Literals like 0.0, 2.5, 2.0 and 1.1 are double by default. If m_CellAttribute stores values as object, which is probably the case given the mixed types, dropping those casts would box doubles, and any later cast back to float when reading would fail at runtime. Writing them as 0.0f is one option, but I am leaving them alone to keep this change purely about redundant casts. The int and bool entries still box as the same types, so anything that unboxes them keeps working. A test should read each default back and check both its value and its exact runtime type, including that the float entries are still float.